The FireSpreadsOnContact test in MainSceneTests depends on the old scene layout and no longer checks what it claims. It clicks at fixed coordinates and moves the car and a person around by hand. It should show, in the current scene, that a burning car sets a person who touches it on fire. That behaviour is core gameplay, so the test needs to be reliable.

Right now the test clicks "8 0" four times, waits 0.1, then deactivates "Person 1", moves it to (14,0,0) with a velocity and reactivates it. It asserts no fire after contact with a building. Then it moves "Car" to (13,0,0), sends "StartFire" by hand and teleports the person next to it. So the car's fire is never earned through gameplay. Going by the new click target, the car is probably now around (-5, 5), which makes "8 0" stale. The building sub-check also relies on positions that probably no longer hold.

I'll click at "-5 5" four times and wait 0.3. Then I'll assert that the car really is on fire, so a missed click fails right there and not at the later assert. The person has a NavMeshAgent that would probably fight a manual teleport, so I'll disable the agent instead of toggling SetActive. Then I'll place the person at (-3.3, 0, 5) moving at (-2, 0, 0) toward the car. The test should pin down that isOnFire starts false and becomes true after 0.5 seconds of contact. I'm dropping the building assertion because it is tied to the old layout.